The awards screen's drawing code uses local names that say nothing true about what they hold. `size` holds a name string rather than a size. `xSpriteBatchHnH` and `xSpriteBatchHnW` are really the description's vertical offset and the image's horizontal offset. Anyone reading or adjusting the layout has to work out each value's meaning first. The names should say what each value is, and on-screen behaviour must stay exactly the same.

The awards draw routine loops over `awardComponent.Awards` only to grab the first award's name and then breaks. That string, called `size`, is passed to `gameFont.MeasureString`, and the resulting `awardNameSize` spaces every row and column. With no awards it stays empty and measures zero. Two constants, 50 and 100, then place things relative to each name. The 50 is added to `descriptionPos.Y`, so the description sits below its name. The 100 is subtracted from `imagePos.X`, so the image sits to the left. The current names suggest a width and height tied to a sprite batch, which misleads. The `size` string is easy to confuse with the measured vector.

I'll rename these locals: `size` becomes `firstAwardName`, the 50 becomes `descriptionOffsetY`, and the 100 becomes `imageOffsetX`. Every use within the method gets updated too. I considered folding the first-award lookup into a LINQ call, but that changes structure and is outside the point of this cleanup. The values, the loop order, the empty-list case and the `- 10` on the image's Y all stay as they are. The existing comments already describe the offsets, so they can stay. The risk is only a missed reference, which the compiler catches. There is no behavioural change for a test to pin down beyond the screen rendering as it did.